Several test suites (JobStock, Snapshot, Fleet, Jobs) each keep their own copy of the same UI-driving helpers: tapping a title-bar or page view by its command, and filling in and confirming the reference popup. The copies have drifted apart. Some wait for the popup to close and some don't, and they locate the entry differently. These should be one shared behaviour so every test drives the app the same way and waits reliably.

In the JobStock tests I have a private TapCommand, which finds the view in the page or its title bar whose TapGestureRecognizer runs a given command and taps it. I also have a private Reference, which waits for EnterReferenceView to top the popup stack, sets the first EntryCellView's text, and clicks the AutoID_Popup_Ok_btn button. That Reference never waits for the popup to close, so the next step can race the dismissal. Snapshot has near-identical TapTitle and Reference versions, Fleet has its own, and Jobs holds All and Tap. Each copy differs slightly. Fleet's Tap never sends Clicked to a Button. Snapshot's Reference picks the first Entry rather than the named "entry".

I'm moving All, Tap, TapCommand and Reference into the shared test-app helpers. I'm taking the most complete variants. Tap also clicks a Button. Reference finds the EntryCellView by the name "entry" and then waits until no EnterReferenceView remains on the popup stack. With that in place, the JobStock copies of TapCommand and Reference can go, and callers pick up the shared ones unchanged. I'm keeping these helpers static and free of an AppDriver parameter, so in Snapshot the call drops the app argument and TapTitle becomes TapCommand. The Snapshot PopUps using also goes. The existing JobStock flows that enter a reference should still pass, and they now block until the popup is gone.